Dropping a plant item onto a symbol already placed in a drawing while holding Ctrl should associate the item with that symbol. It should not place anything new. Today the association does not happen reliably, so users cannot link existing graphics to plant items by drag and drop.

The drop handling in the graphics core builds an associate-message parameter. It casts the result of ActionFactory.GetRegisteredActionParameter to ActionParameterAssociateMessage. It currently looks that parameter up under ParameterNames.ActionParameterDDMoveMessage, which is the drag-move name, not the associate name. If that registration is a different type, the cast probably throws. If it is missing, the lookup yields nothing, MessageParam is null, and the guarded block is skipped. Either way the Ctrl-drop never associates. The fix is to request the parameter under ParameterNames.AssociateMessage, so the lookup matches the type the code expects. I would rather correct the name than loosen the cast or null check, because either of those would only hide the mismatch.

The test places a "Transformer" symbol at 10, 20 and sets T0001 as the current property-grid item. It then drops at the same point with key state 9, which is meant to represent Ctrl held. It checks two things. The symbol's ApplicationItem.SPID becomes "T0001", and the document still holds exactly one ISymbol, so the drop associated the item and did not add a second symbol.